When a library object has a rotation speed parameter and its stored rotation step lies past the end of its speed settings, placing that object in the level editor fails. The path that applies the stored step does not bound it, so it throws. An out-of-range step should instead settle on the last speed. The object should then place normally and turn at that speed, and a stale or hand-edited step should no longer break placement.

In LevelEditorRotationSpeedParameter the initialization path ends by calling SetRotationSpeed(rotationStep) directly. The comment there already admits that rotationStep is not clamped on this path, so a serialized step past the end of _rotationSpeedSettings throws. The class also has SetRotationStep, which, going by the intended behaviour, clamps the index to the settings array before applying it. Routing this path through SetRotationStep reuses that clamping instead of adding a second bounds check. It should also keep the stored step consistent with the speed in use, which matters because RotationStep is read back later. I'll update the comment to say the step is clamped.

The test should build the exact failing case. I'll use a library object with two settings, Slow at 0.5 and Fast at 2, and set rotationStep to 2, which is one past the last index. Placing it through the manager must succeed. The placed copy's RotationStep should then be 1 and its currentSpeedMultiplier 2, which pins both the clamped index and the applied speed. A negative step is probably handled by the same clamp, but I should check SetRotationStep's lower bound.